The queue-removal history item can only be recorded synchronously today. Callers that run GDS queue work on async paths have to block on that write or drop out of async. I want awaitable equivalents for both existing ways of recording it: removing one placement, and removing several placements, each optionally with target queues. They should accept a cancellation token, so async workflows can log queue removals without blocking threads.

This history item has two static Record methods. One takes a single GdsQueuePlacementId and stores it as Remove. The other takes an IEnumerable of placements and stores them as Removes. Both optionally map onQueues to strings, and both go through the synchronous FastRecord. The base class appears to offer FastRecordAsync taking a cancellation token, which is what the sibling history items are being given async overloads around. I'll add a RecordAsync next to each Record. Each builds the same Data and returns the Task from FastRecordAsync, with ct defaulting to default.

I'm not turning the sync methods into wrappers over the async ones, or the reverse. Sync-over-async risks deadlocks, and duplicating the small Data construction keeps each path direct. This matches how the other history items are being extended. The edge cases should behave the same as the sync versions. A null onQueues becomes null. A null removeFrom in the enumerable overload still throws, as the existing summary warns, and since this runs before the Task is returned it will throw synchronously. Other history items with only sync Record probably need the same treatment, and callers can move over later. Tests should check that each async overload stores the same Data as its sync counterpart (Remove vs Removes, OnQueues null handling) and that the token reaches FastRecordAsync.